The product data, media content and invoice maps are registered by ServiceProfile, apart from the other data-layer maps. Those maps should sit with the profile that is always loaded for them, and each profile's own maps should be registered once. Maps that end up split or missing surface only during mapping, so the split should be clear.

Today the ServiceProfile constructor calls eight Create* methods. Five cover its own areas: shipment, order status, purchase order status and pricing, plus inventory. The other three cover product data, media content and invoices. The product data and media maps go from stored dapper rows through the entities to the response types, so they belong in DataProfile. I am moving CreateProductDataMaps and CreateMediaContentMaps there, and ServiceProfile stops calling them and CreateInvoiceMaps. The summary comment has to change so it no longer claims every map lives in this one profile. I also need to check that the invoice maps still come from a profile that is actually loaded, and that the comment names where they end up.

ServiceProfileRequired is a partial class. Its lone constructor body is turning into a private CreateInvoiceMaps method, and a new constructor calls each area's Create* method. The mapper built for the host has to load DataProfile beside these profiles. This probably happens in the mapper setup, which I still need to look at. A test should build that configuration, assert it is valid, and map one product data item and one media item so no map is dropped or registered twice.